This path helper lowercases every path it is given, so on case-sensitive file systems such as Linux/Mono the returned path no longer points anywhere. It also fails to trim at the profiles folder when the path uses forward slashes. The original case must be preserved, and trimming must work with either separator.

Right now the input is lowercased before anything else happens. The lowercasing even runs before File.Exists, so on a case-sensitive system an existing file with capitals in its path is not found. It is then kept whole as a folder instead of being split. The returned path is lowercase too, which breaks a folder such as "Sentinel WMS". The lowercasing was there so the "\profiles\" search would match any stored case. Dropping it keeps the caller's spelling intact.

The search also looks only for backslashes, so a path like ".../config/profiles/name" is never trimmed. I will run IndexOf on a copy with '/' replaced by '\'. The replacement swaps one character for one, so the length stays the same and the index is still valid for Substring on the original newPath, with its separators kept. One side effect is that the match is now case-sensitive. A stored "\Profiles\" would no longer be trimmed, so the callers' paths still need a look. A test should use a mixed-case, forward-slash path under the personal folder and check that the returned prefix keeps its case and ends right before "profiles".